The Excel interop interface declarations write their COM metadata attributes as bare numbers, such as TypeLibType 4288. A reader has to decode those values by hand, and the comments beside members spell the flags out again in prose that can drift from the code. The attributes should state their meaning directly with the framework's named flags, so the declarations read for themselves. Their behaviour must stay exactly the same.

Right now Adjustments carries TypeLibTypeAttribute with the value 4288 cast to short. The comment on its Application property exists mostly to explain that 4288 means FDispatchable, FDual and FNonExtensible. Other files have the same problem: 4096 for FDispatchable, 4112 for FDispatchable plus FHidden, TypeLibFunc 64 and 0x400, and InterfaceType 2. Numbers like these are opaque, and prose that restates them is a second source of truth. I'll switch to the TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType enum overloads of the attributes. I'll keep everything else untouched: the Guid, the DispIds, the MarshalAs on the return and the inheritance from _IMsoDispObj.

The comment should then drop the decoded number. It should still say that the interface defaults to dual, now with a pointer to the FDual flag, and that Application is an untyped IDispatch object. The main risk is getting a bit combination wrong. I'll check that the OR of the three flags I write equals 4288, and likewise that FDispatchable | FHidden equals 4112 in the hand-written files. I'm using the enum constructors rather than named constants of my own because the framework already provides them and they emit the same metadata. A reasonable test reflects over these interfaces and asserts that the TypeLibType, TypeLibFunc and InterfaceType values are unchanged. Behaviour should be identical. The files I haven't converted still need a look.